Connectors log their diagnostic messages at many overlapping verbosity levels: DebugLow, DebugMedium, DebugHigh, Debug5, Advanced, Developer and others. Each connector picks its own, so an operator cannot set one log verbosity and expect the same detail from every connector, and it is unclear which level to choose when writing a new message. The ObjectiveWebTalk import code logs its per-document progress at DebugMedium. Those messages should sit in a small, shared set of diagnostic levels, so that verbosity means the same thing across connectors and the levels are easy to pick.

In this ObjectiveWebTalk import class, every diagnostic message goes through `_logger.LogDebugMessage` at `LogLevel.DebugMedium`. That covers finding a document (id, version id, version label, name), inspecting it after `OnDownloadSucceeded`, writing the metadata XML to `metadata_xml_filename`, and updating metadata on success or on error when `FieldValuesToApplyOnSuccess` or `FieldValuesToApplyOnError` has entries. Other connectors use different levels for the same kind of message, so a single threshold filters them unevenly.

I am mapping the old levels onto two: `Debug` for routine step-by-step progress and `Trace` for the most detailed output. The messages here are ordinary per-document progress, so DebugMedium becomes `Debug`. In the search code of the same connector, DebugLow and DebugMedium also become `Debug`, and the "too many problem document ids" message at DebugHigh becomes `Trace`. Elsewhere, the Raiser's Edge solicit-code messages move from Debug5 to `Trace`, and the Raiser's Edge NXT manager's Advanced and Developer messages move to `Debug`. I could keep a three-step Low/Medium/High ladder, but the ladder is part of the problem. Nobody agrees where Medium ends and High begins, and a two-level split is easier to apply the same way everywhere. The message text and call sites stay as they are. Only the level argument changes, so nothing else in the control flow is affected.

Merging levels changes what operators see. Anyone filtering at a low level who only saw DebugLow before will now also see what was DebugMedium, since both become `Debug`. How configured thresholds map onto the new levels still needs a look, probably in the logger or its settings parsing, and so does whether the old enum members remain for compatibility. Comments that name the old levels will go stale. The NXT manager has a comment saying a field value is logged only at Developer level because it may hold personal data, and that value now logs at `Debug`. I need to review that comment and decide whether the value belongs at `Trace`. Any other remaining uses of DebugLow, DebugMedium, DebugHigh, Debug5, Advanced or Developer across the solution should be found and converted the same way.

For tests, a fake logger can capture the level and text of each `LogDebugMessage` call. A run through the download path should then record "Found document", "Inspecting document" and "Writing document metadata" at `Debug`. The metadata update messages should appear at `Debug` only when the relevant field collection has entries. A test on threshold filtering should check that a `Debug` setting shows these messages and hides `Trace` ones.